When the settings window closes and saving fails, the failure is silently swallowed, so users believe their changes were kept when they weren't. Users should be told the save failed, without closing ever throwing. Separately, each icon button's tooltip is never cleaned up.

Right now OnFormClosed unhooks Theme.Changed and then calls S.Save() inside a bare try/catch that discards any exception. Every change was already written into the settings object as it happened, so this save is the only point where anything reaches disk. A locked file or a permissions problem therefore loses everything with no sign. I still don't want closing to throw, so I'll keep the try. Instead of ignoring the exception, I'll catch it and show a warning MessageBox owned by the form, with the exception message and the caption "Valroria". base.OnFormClosed has to run afterwards either way.

IconButton creates a new ToolTip, calls SetToolTip and then drops the reference. That component is never disposed, and each button gets one. I'll keep the ToolTip in a local and dispose it from the button's Disposed event, so its lifetime follows the button's. I'll also update the doc comment to say so.

A test should check that a save that throws produces a message instead of an exception, and that disposing a button also disposes its tooltip.